In the Bluetooth advertising handler, the generator timer's elapsed handler is named `_advertisingDataGeneratorTimerTimeout`, like a private field. The sibling handler is named `OnAdvertisingTimeExceeded`. It should follow the same On-prefixed event-handler convention so readers don't mistake it for a field. Behaviour must not change.

Right now the constructor wires `_advertisingWatchDogTimer.Elapsed` to `OnAdvertisingTimeExceeded` and `_advertisingDataGeneratorTimer.Elapsed` to a method called `_advertisingDataGeneratorTimerTimeout`. The leading underscore is the prefix this class uses for its fields (`_advertisingWatchDogTimer`, `_advertisingDataGeneratorTimer`). That makes the handler read like a field, especially right where it is passed into `new ElapsedEventHandler(...)`. I'm renaming it to `OnAdvertisingDataGeneratorTimerTimeout` so it pairs with `OnAdvertisingTimeExceeded`. The body stays exactly as it is: it stops the watchdog timer and logs "Bluetooth advertising stopped." This is the same sort of naming cleanup as renaming the `isDriverEnabled` parameter to `driverStatus` in `ServiceManagerConfig`.

The method is private, so only the subscription in this file should need updating. I'll still search the project for the old name in case anything refers to it by string. Nothing else needs changing. A test only has to confirm that firing the generator timer still stops the watchdog, and the existing behaviour covers that.